Picking a spectrum type on the Eurocode 8 (2004) or NZS 1170 response-spectrum components does not reach the analysis program correctly. The components count their choices from 0, but the analysis program expects elastic as 1 and design as 2. Today the function that is built does not match the user's choice, so the modal response-spectrum results cannot be trusted. The chosen type should arrive as picked.

Right now `SPECTRUMTYPE` is declared as `ELASTIC = 1, DESIGN = 2`, and `ApplyToModel` passes `(int)mSpectrumType` straight to `SetEurocode82004_1`. The component hands over its 0-based index, probably by casting it to the enum. So picking elastic stores 0, which is not a defined member, and that 0 goes to the program. Picking design stores 1, which the program reads as elastic. The NZS 1170 class has the same enum and passes it to `SetNZS11705` the same way, so both need fixing together.

I could shift the index by one in each component instead. But the soil values already follow another pattern: a plain 0-based enum, with `+ 1` added at the API call (`(int)mSoil + 1`). So I'll let the enum match the component, with `ELASTIC, DESIGN` counting from 0, and add one at the boundary. A short comment will say why. The EC8 1994 path never uses the spectrum type. I still need to check that nothing else casts to or from this enum while relying on the old values. A test should bake each type for both codes and check that the program gets 1 for elastic and 2 for design.